In the dialog tests, the message box test and the input box test each repeat the same two lines to set up the language worker the dialogs read their captions from. Only the language ID differs. This duplication makes the tests noisier and invites drift when more dialog tests are added. Each test should state in a single step which dialog language it uses, and the tests should behave exactly as before.

Right now MessageBoxShowsItsButtonsAndReturnsTheOneClicked and InputBoxGivesTheTypedTextOnOkAndNothingOnCancel both assign G_LangWK a new ClsLangWorker over lang.db in OutDir, then set CurrentLangID. The first uses 0 and the second uses 1. The dialogs get their button captions from that global in ModAppCtl, so each test has to point it at the right language before AnswerNextDialog runs. This is a pure refactor. I'll add a small private shared helper next to AnswerNextDialog that takes the language ID, builds the worker, and sets the ID. Its doc comment will say why it exists: the dialogs read their captions from G_LangWK.

I'm keeping a fresh ClsLangWorker per call instead of creating one shared worker and only switching CurrentLangID. Because the global is shared state, a worker reused between tests could leak an earlier language or state if the tests ran in a different order. Recreating it keeps each test isolated, as it is today. No other code needs to change, and I'm not adding new tests. The existing two tests should keep passing, and they still check the captions for language 0 and language 1, which shows the helper sets the language correctly.